The main window's code carries small bits of noise: a cast to reach the application object when hiding the window, and a trailing comment that repeats the explanation just above it. I want these tidied so the code reads more cleanly, with no change in behaviour.

On close, the window handler cancels the close, saves its bounds and then hides itself through `((App)Application.Current).HideMainWindow()`. The cast is clutter. I want to write `App.Current.HideMainWindow()` instead. That only compiles if `App` exposes a `Current` typed as `App`, since the inherited `Application.Current` is typed as the base class. I need to confirm that such an accessor exists, or add it, before relying on it. In `SaveBounds`, the early return for non-Normal window states already has a comment above it explaining why maximised or minimised bounds must not be saved. The trailing "never persist" comment on the same line says the same thing again, so I'm dropping it.

Neither edit should change behaviour. A check should confirm two things. Closing the window still only hides it and keeps the process alive. `SaveBounds` still writes nothing when the window is maximised or minimised, and still records `Left` and `Top` when it is Normal.